The UI test helpers cannot drive the host's richer dialogs. When a dialog is not a message box, the only thing recorded is its caption, so a test cannot check what the dialog shows. A test also cannot act on the form itself, for example to inspect it, change data while it is open, or close it. Tests for version management, reports and similar jobs need both. They also need a way to find the report windows that are currently open.

Today the answering timer finds the last visible modal form and records its `msgbox_text` field when the form has one. Otherwise it records `f.Text`. The answer can then be a `DialogResult`, which is assigned to the form, or anything else, which is treated as a button name and clicked. For a custom dialog such as the version administration form, the caption alone says little. I want the recorded text to be the caption joined by line feeds with the text of every `TextBox` on the form, collected through `AllControls`. That makes a check like "Liegenschaft: A12345" possible. Message boxes keep their `msgbox_text`.

For answers, I add a third kind: an `Action(Of Form)` that receives the dialog. The test can then keep a reference to it, run a database insert while it is open, and close it itself. Tests could also subclass the dialogs or add hooks in the host, but a callback keeps everything in the helper. The `DialogResult` check has to come first, and button names stay the fallback. Separately, I'm adding `ReportWindows`, which lists the open `FReports` forms so a test can take the newest one after clicking the reports button. Tests should cover the text recording, the callback closing the dialog, and the refilled version combo box.